The backing fields for the PropertyChanged and ErrorsChanged events in the tool selection model wrapper carry an unclear "resv" infix: m_resvPropertyChanged and m_resvErrorsChanged. Nothing about them is reserved, so the names mislead anyone reading or debugging the event plumbing. They also don't match the plain m_ naming used for ordinary fields elsewhere in this interop layer. I'd like these fields to carry names that simply state which event they back, consistent with the sibling data model wrapper. Subscribing, unsubscribing and raising notifications must behave exactly as they do now.

Right now this class keeps two private delegate fields, m_resvPropertyChanged and m_resvErrorsChanged. Synchronized add and remove accessors update them with Delegate.Combine and Delegate.Remove and then call GC.KeepAlive(this). The raise_ErrorsChanged method and the matching PropertyChanged raise method copy the field into a local before invoking it. The "resv" part of the name is unclear. Nothing in the class treats these fields any differently from ordinary backing storage. So the fix is a naming cleanup: m_PropertyChanged and m_ErrorsChanged say which event each field backs and nothing more.

I could go further and replace the hand-written accessors with field-like events, or collapse the local-copy pattern into a direct null-conditional call like the data model wrapper uses. I'm not doing either here. The explicit accessors carry MethodImplOptions.Synchronized and the KeepAlive calls, and swapping them for compiler-generated events changes the locking model, which is a behavioural decision rather than a rename. The local copy is already correct. Its comment explains why it is there, so I leave both the code and the comment untouched and only change the identifier they read.

Since the fields are private, the rename should stay inside this class: the field declarations, both add/remove pairs, and the two raise methods. A derived class could only reach the delegates through the protected raise_ErrorsChanged method, and perhaps the PropertyChanged raise method, so names seen by subclasses do not change. It is still worth a quick search for anything that reaches these fields by their string name, such as reflection or a debugger display, since renaming those would break silently. The same rename applies to the NativeToolDataModel-based wrapper, so both classes end up consistent. A nearby class is also dropping the sp prefix from its collection fields in the same spirit.

No behaviour should move, so the tests that matter are regression checks. Subscribe a PropertyChanged handler, call RaisePropertyChanged with a property name, and confirm the handler fires with that name. Unsubscribe it and confirm it no longer fires. Do the same for ErrorsChanged through raise_ErrorsChanged from a subclass. Raising with no subscribers must not throw. Combining two handlers should still call both, in order.